When a seismic support's stored link data can't be read, it comes back as an empty, unlinked record. If that record is then saved, the element's real saved links are replaced with empty ones and lost. Separately, getting the storage schema can fail when Revit already holds a schema with that ID. A failed read should never wipe the existing links, and schema access should keep working.

Today `Retrieve` wraps the read in a try/catch whose catch block is empty, so any exception falls through to `return new SeismicSupportExtensibleStorage()`. That empty object looks the same as a real "never linked" record. The save path only checks `element.Document.IsModifiable` before building a new `Entity` from `Schema` and writing the field. So a corrupt or unreadable entry, once loaded and saved, silently replaces the real data. I keep the documented behaviour that a failure reads as unlinked, because callers probably rely on getting a usable object rather than null or an exception. I add a private `readFailed` flag, set it only in the catch branch, and make the save skip when it is set. A missing entry still gives a normal empty record that can be saved, so new links keep working.

The `Schema` getter only looks at its static field. If that field is null but Revit already has this GUID registered, for example from earlier in the session, it goes straight to building a new schema. I call `Schema.Lookup(schemaID)` first and build only if the lookup returns null. The other schema getters get the same lookup-first pattern. A test should check that a failed read leaves the stored entity unchanged after a save, and that a missing entry can still be saved.